The RAW two-echo calibration overload that takes `ref material_speed` converts FW sample positions to RAW samples without dividing by the RAW compression factor. The overload without ref does divide by it. When compression is active, calibrated sound paths come out wrong. Both overloads should give consistent stored-sample positions.

Right now the ref overload turns each FW sample index into seconds using `ChannelFW.DigitalizationFrequency`. It then multiplies by `ChannelRAW.DigitalizationFrequency` and passes the result straight to `CalibrateTwoEchoesRAWNoReference`. A comment even notes that this overload skips the compression division that the other one applies. Stored RAW samples are decimated by `ChannelRAW.CurrentFactorCompression`, so these indices point past the real echoes by that factor. The material speed derived from them is wrong. I could bake the compression into the lower-level routine instead. But the overload without ref already does the division before calling down, so dividing here matches it. I'll also rewrite the comment so it says the two overloads now agree.

The RAW test expects a sample of 100 FW to map to 10 mm. Its expectation has to include the same division by `CurrentFactorCompression`, or it only passes when the factor is 1. The test should confirm that SampleToSoundPath at the compressed RAW index gives 10 to six decimal places.